Three thread variables in the battery analyser view model are all named `t1`. One starts the start/stop test, one launches data reading, and one runs the background sampling loop inside `ReadData`. When reading stack traces or stepping through in the debugger, the name says nothing about which thread is which. I want each variable named for its role, with no change in behaviour.

Right now the code creates a `Thread` from `StartStopTestMethod` in one place and from `ReadData` in another. Inside `ReadData`, after awaiting `SubscribeListner`, it creates a background thread running an async lambda. Each of these is stored in a local called `t1`. They live in separate scopes, so nothing clashes at compile time. The problem is only that you can't tell them apart when reading the code, especially around `ReadData`, where a `t1` spawns another `t1`. I'll rename them `startStopThread`, `readDataThread` and `samplingThread`.

This is a pure rename of locals. The constructors, the `IsBackground = true` initializer on the sampling thread, and the `Start()` calls all stay as they are. I'm not setting the thread's `Name` property, even though that would help debugging further, because it goes beyond a plain rename. I'm also leaving alone the empty catch and the async lambda inside `ThreadStart`. Each local is used only at its creation and its `Start()` call, so those pairs are all that need updating. No test can observe this. A successful build and the existing behaviour staying the same are enough.